The race tests stop at the countdown and the traps. Nothing checks how a PVP race ends. A local racer who reaches the finish portal should record its new lap, tell the server it has passed, move back to the start portal, and show the new lap count on the HUD. On the last lap the finish line should end its run, and once the server settles the race the PVP result screen should show its rank. Crossing the finish line on an earlier lap must do nothing. These tests should guard the whole lap-to-result path against regressions.

The existing race tests set up the single and PVP versions of the race the way the scene and prefabs would hold them. They get as far as the countdown and cover the traps, and they check that no exceptions were logged. The end of the race has no tests: laps counted at the finish portal, the jump back to the start portal, the last-lap finish line, and the result layer that follows the server's settle notice. Some of these steps happen on the client and some go through the network, so a break in any of them would go unnoticed.

I want one test that follows the local racer through the whole sequence, and a second one for the case where the finish line must not act. For the first test I start a GameServerProcess with an empty config and end the countdown. I connect through NetworkTests.Connect and place the local player at x 110. Then I call the character's OnTriggerEnter2D directly with the collider of the tagged FinishPortal. I don't move the racer through physics, because driving the trigger by hand keeps the test tied to the game logic and not to frame timing. After that first pass I expect the following. The layer's PlayerInfo shows circleNum 2. The player is at x −10, which is probably the start portal's spot. The HUD's Circle animator has its circle integer set to 2. StartPortal and FinishPortal are shown and StartLine is hidden. The server eventually logs an incoming CMD_PASS_PORTAL.

A second pass of the finish portal should bring up FinishLine and hide FinishPortal, so in this setup that is probably the last lap. Hitting FinishLine should then set RunOver on the real character. The settle comes back asynchronously, so I step frames inside NetworkTests.Until until the result layer's own item is active. At that point the rank text should read "第1名".

The result layer needs a prefab that the code can instantiate. So I build one the same way the other layers are built here, with Prefab and Part. It holds the texts, the four rank icons, the other players' items, and the self item. The self item gets its own PVPAccountItem, its Name, RunTime, ExpGain, GoldGain and ScoreGain texts, and its rank icon and head position. The layer probably also loads a character head for WuWa, so I register that prefab with an Image on it. The PlayerManager's PlayerInfoList gets score and exp values of zero, because the result code probably reads them when it fills in gains. If either piece is missing, the test would fail for setup reasons and not for the behaviour I care about.

I also need a small helper that gives back the trigger collider of a tagged track mark. It finds the object by tag, reuses its BoxCollider2D if there is one and adds one if not, and marks it as a trigger. That way repeated calls on the same mark don't stack colliders.

The edge case is the finish line on an earlier lap. The racer crosses it on the way to each lap's finish portal, so at lap 1 it must leave RunOver false and the state at RUN, with no result layer anywhere. That test needs no server, just the countdown and a frame before and after the trigger. Both tests end by asserting that the exceptions log is empty, as the other tests in this class do. No production code should need to change, unless these tests expose a fault.